The gate and portal code reads and writes the track name and the top-results list from ZDO fields using string literals such as "sg_track" and "sg_top", repeated in several places across the race directory and the portal. The leaderboard size of 10 is also hard-coded in the directory's results query. If one copy is mistyped or one spot changes on its own, lookups stop matching what gates store, with no error. These keys and the result limit should be defined once and shared, so that every reader and writer agrees.

Today the directory's queries match gates by comparing Clean(z.GetString("sg_track", "")) with the requested track. This happens in the gate-list query, in the exit lookup and in the results aggregation. The results path also reads "sg_top" and passes it to SledGate.Results, and keeps only the best 10 per track with Take(10). SledPortal reads and writes "sg_track" on its own. Nothing links these literals to whatever SledGate itself uses when it writes the same fields, so a rename or typo in any one place quietly breaks matching. The 10 probably has to match however many entries a gate keeps in its own top list.

SledGate owns these fields, so I'm putting the constants there: KeyTrack, KeyTop and TopCount. Every other site then refers to them. I could add the constants in this directory class, but the portal and the gate both touch the data, and the gate is what serializes results with Results and Join, so it's the natural owner. The key strings themselves must not change, because existing worlds already hold ZDOs under "sg_track" and "sg_top". The constants therefore keep those exact values. TopCount should keep the current limit of 10 unless the gate's own cap is different, which I still need to check in SledGate.

Along with the directory, SledPortal's getter and its owner-only setter switch to SledGate.KeyTrack. I also need to search the project for any other remaining "sg_" literals, including inside SledGate. A test should confirm that a gate written through the portal is still found by the gate-list, exit and results queries for the same cleaned name. It should also confirm that the results output still returns at most TopCount entries per track, sorted by Seconds.